The A02_03 activity, "3D features 1", has no test of its core rule. Players stack the standing blocks in the drop area until the stack reaches the food. Rolling shapes should not stack, and shapes dropped outside the area should return. Once every standing block is in place, the slot should be marked solved shortly after. A regression here would go unnoticed.

The test class already drives activities through Play.Start and host.Run, with helpers such as Children and Solved, and earlier tests end with a wait followed by a Solved check. A02_03 builds a scene with a DropObject area, a Mathmon, a Control layer and an ObjectList. The list holds two Cubes, two CylinderStands, one CylinderSide and one Sphere. What's missing is a scenario that proves the stacking rules through the same text commands. I'll start the activity and wait 1, then record how many children DropObject has. I'll drag a Sphere or CylinderSide onto DropObject and expect a "[sound] back". Then I'll drag a standing shape onto Mathmon, which is outside the drop area, and expect "back" again. The DropObject child count should stay the same after both.

Next I'll loop over any Cube or CylinderStand still under Control, expecting "[sound] drop" for each. Looping by name instead of hard-coding four drags keeps the test working if the mix or number of shapes changes. The waits of 0.6 let return animations settle before the next query. The solved check must be false right after the last drop, which pins that the food animation comes first. After a wait of 4 it must be true. That timing is probably generous and worth checking against the activity.